When mail facilities are added to a job's presort entry list, the facility ZIP code is dropped. As a result, the "Presort Entrypoints" config block writes an empty MailFacilityZipCode for those entries. The ZIP needs to reach the stored facility row so the emitted configuration is complete and correct.

Right now the loop that adds presort mail facilities calls AddFacility on job.JobPresortMailfacilities with the job, presort, facility, discount, entry order, override discount and override range. It never passes mailfacilityZipCode, even though that value is available. Later, the config writer reads item.EntryZIP for each MailfacilityItems entry. So the ZIP it emits probably comes out blank for facilities added this way. I'll extend the call to pass the extra string fields AddFacility accepts: empty strings for the ones I don't have, and mailfacilityZipCode in the EntryZIP position. I'm assuming that fourth extra slot is the entry ZIP, which I need to confirm against the AddFacility signature. Using ?? "" keeps a null ZIP from going into the row.

In the config loop I'll give the item its explicit type, AQuaJobPresortMailfacilityItem, instead of var. That way EntryZIP is resolved against the typed item, which probably matters if MailfacilityItems is a non-generic collection. A test should add a facility with a known ZIP and assert that the output contains "MailFacilityZipCode: <zip>". It should also check that a null ZIP yields an empty value, not an exception.